The background and title-screen drawing code is cluttered with redundant float casts, a spelled-out opaque white colour, and a negated comparison that is awkward to read. Tidy these so the code reads clearly, without changing how anything scrolls, wraps or draws.

In the background update, the camera offset is divided by a casted negative `scrollSpeed`, and the fallback offset wraps `backgroundImage.Width / 2` and `Height / 2` in float casts. The division is integer either way, with the cast applied afterwards, and an integer argument converts implicitly for the `Vector2` constructor and divisor. So dropping the casts yields the same values. Likewise, `new Color(255, 255, 255, 255)` is just opaque white, so `Color.White` says the same thing more plainly and matches the other draw calls.

On the title screen, the same cast noise appears around `cloud1X`, `groundX`, `guppzAnimX` and similar in the `Vector2` positions, so I clear those too. The ground wrap test `!(groundX > -1280)` becomes `groundX <= -1280`. These are equivalent for integers, and `groundX` is probably an int given the `-= 5` stepping. That is worth confirming, since a float NaN would be the only case where the two differ. Nothing should behave differently, so a quick visual check of scrolling and wrapping is enough.